When a popup ribbon button is clicked, its Click handlers run only after the popup has already been toggled. A handler that wants to close the popup, or react before it opens, cannot do it reliably. The toggle should happen after the handlers have run, without the handlers overriding it.

Right now the popup button's OnClick override records whether the popup was opened with the mouse, flips IsPopupOpen, and only then calls base.OnClick, which raises Click. Any handler therefore sees the popup already in its new state. If a handler closes an open popup, for example a menu item reacting to the click, it fights the toggle that has already happened. I am moving the behaviour into OnPreviewClick. There I call base.OnPreviewClick first so PreviewClick handlers run, and then apply the toggle.

The subtle part is computing the target state. If I read IsPopupOpen after the event, a handler that closes the popup would make me reopen it. So I capture !IsPopupOpen before raising the event and assign that value afterwards. PopupOpenedWithMouse is still set from e.Reason.

I still need to check two things: that ControlBase raises PreviewClick on every click path, and that no subclass relies on overriding OnClick here. Tests should pin down the toggle from both the open and the closed state. They should also cover a PreviewClick handler that closes the popup, where it must end up in the precomputed state, and the mouse flag.